Across the forms, the default grey background for re-enabled controls, error labels, option buttons and spread cells is set by decoding the OLE system-colour value &H8000000F. Readers have to know the OLE high-bit convention, which is why the code carries comments explaining it. Use the .NET button-face system colour directly instead, keeping the same look.

In this routine, enabling a control sets its BackColor with ColorTranslator.FromOle(&H8000000F). That applies to the branch that restores the colour only when enabling, to the CheckBox branch, and to picInput. FromOle treats a value with the high bit set as a system-colour index, and index 15 is the button face, so the result is the same system colour that SystemColors.Control gives. The magic number hides that, which is why comments keep explaining the high-bit rule. I'll assign System.Drawing.SystemColors.Control in each place. I'm keeping the color choice and the enable-only condition as they are, not switching to something like resetting BackColor to its default, because the routine deliberately sets an explicit grey.

The same literal shows up elsewhere and should change too. That includes lblErrKbn on several forms, optList buttons and spread cell ranges. The FromOle calls for &HC0C0FF and &HC0FFC0 are real RGB values and stay. Comments that still explain &H8000000F, such as the one above the first assignment here, probably need rewording. A test should check that enabled controls and reset cells get a colour equal to SystemColors.Control.